A ticket that has only products, with no services, ends up with a ticket price that keeps its default instead of the products total. Separately, a detail row with no item number makes the quantity accumulation throw. Tickets should get the right total price, and rows without an item number should be handled as new lines rather than failing.

Right now TOTALPRICETICKET is assigned tck_ValorTotalServicos + tck_ValorTotalProdutos only when the services value is positive. So a product-only ticket keeps whatever default TOTALPRICETICKET had, even though TOTALPRICEORIGINAL already adds the products value. I'll widen the guard to services or products being positive. I won't drop the guard entirely, because the comments say a ticket with neither value should keep its default. The same guard exists in a sibling mapping, so it needs the same fix.

The quantity check compares numItem against tps_NumeroItem.Value. That throws when the item number is null. Comparing against the nullable directly uses lifted inequality, so a null item number is simply "different" and the quantity accumulates as for a new line. That looks right for a row with no line number. The same pattern appears in several other mappers and has to change consistently. Tests should pin down three things: a product-only ticket gets products as its total, a zero-zero ticket keeps its default, and a null tps_NumeroItem adds the quantity without throwing.